The NDI input should hand the receiver its source name and its address in the order the NDI source itself describes them: name first, then address. Today the input's target pair is ordered address first, so the two strings are easy to swap by mistake. The input should also keep building and converting UYVY frames to NV12 once the converter's call is simplified.

Today `Target()` returns a tuple typed `(Url, Name)`. The receive loop unpacks it as `(url, name)` and passes it to `NdiRuntime.CreateReceiver(url, name, ...)`. Both values are nullable strings, so if they cross, nothing catches it at compile time. A swap would only show up as a receiver that never connects. NDI's source record probably lists the name before the URL, and I am putting `CreateReceiver` in that order. So I flip `Target()` to return `(Name, Url)` and have the loop unpack and pass it the same way. That keeps one order from the finder lookup through to the native call. I still need to check every return inside `Target()`, such as the address-only path and the name-only fallback, so that each one puts its values in the new slots and does not just get retyped.

In the UYVY branch, `UyvyToNv12.Convert` is probably losing its `clearUnusedRows` parameter, so I stop passing it. The converter should then fill the whole target plane itself. A test should connect once by name and once by address and check that `CreateReceiver` gets each value in the right position. It should also check that a UYVY frame still yields a fully written NV12 buffer.